The web-service handlers are full of explicit casts that do nothing. Calls to CheckRefresh wrap tenant.accessRights in a cast to Shared.Database.CachedData, and the contact, filter and department services cast values to their own declared types before using them. These casts make the permission checks harder to read, and they hide the real types from anyone reviewing them. The wanted outcome is that these call sites pass and use the values directly, while every refresh and access check behaves exactly as before.

In this file, each handler does the same thing in the same order. It checks that a calling agent is present, calls context.connection.CheckRefresh(ierror, context, ...) on the tenant's access-rights cache, and then tests a right such as rightChatBroadcast, rightTabAdminAgents or rightTabMessageQueueSupervise. The argument is always written as (Shared.Database.CachedData)tenant.accessRights. Another service already calls CheckRefresh with tenant.alerts and no cast. That suggests CheckRefresh accepts the cached object through an implicit conversion, probably because accessRights derives from CachedData. If so, the cast is an upcast that changes nothing at run time.

I am removing the cast at all five CheckRefresh sites in this file instead of adding a helper or an overload. The compiler already picks the right parameter, so new API would only add surface. I still need to confirm that CheckRefresh has no overload that the uncast type would now bind to more closely. If one exists, dropping the cast could quietly send these calls somewhere else. The right checks after each refresh, and the early `return false` when a refresh fails, stay as they are.

The same cleanup applies in the other services. In the contacts service, callingAgent and contact are cast to SolriVan.Shared.iService.Objects.Contact before GetAllSegmentAccess and segmentIDs. In the filters service, alertsByID is cast to ByIDList<Alert>. In the departments service, segmentIDs and skillIDs are cast to Set<string>. Tests should confirm that behaviour is unchanged. An agent lacking a right is still refused after a refresh, a revoked right still takes effect, and segment and skill lists still come back in set order.